The photo test does two jobs. Besides checking photo uploads and supplier photo imports, it also runs the catalogue-sync pilot and expects a refusal because no licence is active. Its name says the same. The test should cover only photo behaviour, and its name should match, so it stops breaking for reasons that have nothing to do with photos.

Right now the test configures a client and runs the setup dry-run. It then uploads photos and checks that a non-image upload returns BadRequest. It fetches the CAM001 product detail and expects two photos. After that it posts to the pilot run endpoint for CAM001 and asserts one failed product with an error containing "licença". That last block ties the photo test to the fixture's licensing state and to a Portuguese message. If the shared ServiceFactory ever has a licence, or the wording changes, a photo test fails even though photos still work. The test name also promises "while shop writes wait for a licence", which is not what a photo test should own.

I'll drop the pilot block and shorten the name to Photos_are_uploaded_and_supplier_photos_imported. The photo assertions, including the two-photo count on the detail, stay exactly as they are. Once the pilot call is gone, I need to check whether the private Json helper is still used in this class. If it isn't, it should go too, to avoid an unused-member warning. I also need to confirm whether the pilot's refusal without a licence is still covered by some other test, rather than assume it is.